Autonomous cars do not reliably hold at a stop whose state is "ready" when it is not yet that stop's turn. A car that has stopped there should stay fully still, with no speed and no drift, until its turn comes. Otherwise cars leave the queue early and junction ordering breaks.

The otonomCar logic probably treats a stop's "ready" state as enough to move on, or lets the car creep, without also checking that the stop's turn has come. The fix belongs in that car and stop logic, and I still need to check exactly where "ready" and the stop's Index are read. Leaving "ready" alone and gating on the turn seems better than adding a new state, because other code probably relies on that state's meaning. I also have to keep the existing behaviour where the junction is marked busy while each car crosses.

The test drives with Play.Drive(0), sets Stop(1).Index to 0 and its state to "ready", so its turn never arrives. It steps up to 1200 frames, one at a time, until some car has hiz of 0 and z above 30, and takes that as the waiting car. If no car ever stops, waiting stays null and the test fails there, which is acceptable. It then runs 180 more frames and asserts that hiz is still exactly 0 and that the z position has not changed at all. That catches creeping as well as early departure.